The two TRM update tests, the one where a newer version is announced mid-download and the one with a wrong published checksum, build their update folder and package by hand. They also configure the TRM phone's update server inline, while the EMS tests use the shared package helper. That duplication means any change to the folder layout or phone settings has to be made in several places. Both TRM tests should use the same setup path as the EMS tests, and should still check exactly what they check today.

Today the `Package` helper creates a temporary update folder, writes 40000 random bytes seeded by the version, and names the file `012-<version>.apk`. It points `backend.Store.UpdatesFolder` at that folder and returns the bytes. The two TRM tests cannot use it because the program code is fixed at 012, and TRM packages are `033`. So each one repeats the folder creation, writes a 30000-byte package seeded with 2 to `033-2.apk`, and builds the phone with the same long chain of `TestPhone.Trm(backend).With("com.brilenor.trm.mobile", ...)` and its UpdateServerAddress and UpdateServerPort settings.

I'll give `Package` an optional program code parameter that defaults to "012". Existing EMS callers keep working untouched, and the TRM tests can ask for "033". For the phone, a small static helper beside `Installed` returns the TRM phone already pointed at the backend's update port, so neither test spells out the settings. I prefer this to a separate TRM-specific package helper, because the only real difference is the file prefix. A second near-copy of `Package` would bring back the duplication I'm trying to remove.

One consequence is that the version 2 package grows from 30000 to 40000 bytes, since `Package` always writes 40000. The seed is still `new Random(2)`, because `Package` seeds with the version, so the content is generated the same way. Only the length differs. This matters in the mid-download test. Its final assertion says the leftover download file is shorter than 30000, which is how it proves version 2's parts were discarded rather than left in front of version 3's. With a 40000-byte version 2, that bound should become 40000. The idea stays the same: if version 2's data were still there, the file would be at least as long as version 2. Version 3 is 10000 bytes, so there is plenty of room under the bound for its parts. I should make sure the new bound still separates the two cases and doesn't just loosen the check. Any bookkeeping around the parts is probably small next to the package sizes.

Also in that test, the local `folder` variable goes away, but the test still writes `033-3.apk` into the same folder mid-run. I'll build that path from `backend.Store.UpdatesFolder`, which `Package` has just set. The `package` variable is still reassigned to the version 3 bytes before the comparison against the `.apk` file, so that equality check doesn't change.

The checksum test needs only the setup swapped. It sets `PublishedMd5` to all zeros after creating the package, checks that a six-second wait produces no package-archive intent, then clears the checksum and expects the install. Package size plays no part there, so the larger package should make no difference.

No production code changes. The tests should still pin down the same behaviour: a mismatched published MD5 blocks the install until it is cleared, and an announcement of version 3 replaces the partial version 2 download. The result should be the exact version 3 bytes, with a leftover download shorter than the version 2 package. I'll run the whole test class afterwards to confirm the EMS tests are unaffected by the new default parameter.